The file permissions method's parameter is named `cmod`, which reads like a typo for `chmod`. Its XML doc and IntelliSense echo the odd name. Callers using named arguments see the misspelling too. It should read as the familiar chmod value, so the API is clear and consistent with the SITE CHMOD command it sends.

SetFilePermission takes a string called `cmod` plus a file path. It drops the call silently if either value holds a CR or LF. Otherwise it sends "SITE CHMOD {mode} {file}" through `this.ftp.SendCommand` without checking the reply. The name `cmod` is unclear and doesn't match the command it feeds. The fix is a rename to `chmod` in the signature, the param doc tag, the ContainsLineBreak guard and the string.Format call, with behaviour left exactly as it is. It fits a wider naming cleanup going on in the same namespace.

The one real risk is named arguments. Any caller writing `cmod:` will stop compiling, so I need to search the project for that before renaming; positional callers are unaffected. The doc tag must match the new name or the XML doc build may warn. No behaviour changes, so existing tests should pass as they are. A test could pin down that a value like "644" with a file produces "SITE CHMOD 644 file.txt", and that a line break in either argument sends nothing.